The simple-view mixer code that decides when the output buttons and the auto-mixer button are enabled keeps its Dante-channel results in locals called flag and flag2. Those names say nothing about what they hold, so anyone reading the enable logic has to trace back to see that they mean "some Dante input is routed" or "some Dante auto-mixer input is on". The same generic naming appears in neighbouring simple-view code. The locals should be named for what they mean. Behaviour must not change at all: every button should enable and disable exactly as it does now.

Today there are three places that compute a Dante-related boolean before setting button state. In the first, a local named flag starts false and, when BasicConfig.ModuleInfo.InDigitChnNum is non-zero, becomes true if any of the first InDigitChnNum entries of DanteMixerValues is set. It then feeds into value, which also checks the first InChnnNum LocalMixerValues entries, DuckerMixerValues and SplMixerValues, and value drives Enabled on every button in _checkedOutButtonList. In the other two places a local named flag2 does the same over DanteInAutoMixerValues, and the result goes into checkedButton_AutoMixer.Enabled.

The problem is only readability. flag and flag2 tell the reader nothing, and flag2 suggests a relationship to flag that doesn't exist: the two come from different collections and serve different buttons. The comments around them already describe the terms as "network input" and "anyNetworkAutoInput", so the code and its comments disagree about what these things are called. I'll name the first anyDanteInput and the second anyDanteAutoInput. Both say what the value is, a "does any Dante channel in range have this set" check, and both match the Exists(d => d.Value) that produces them.

I could go further and pull the repeated GetRange/Exists pattern into a helper, since the same "first N entries, any true" shape appears for Dante, local and auto-mixer values. I'm not doing that here. A helper would touch the expressions themselves, and the goal is a rename that can be verified by reading alone. The same applies to the auto-mixer expression in the bypass handler, where the comment notes that && binds tighter than ||, so the bypass flag gates only the network term, and to the other handler that ignores ExtBypass entirely. Whether those expressions are right is a separate question that deserves its own look. This rename keeps every operator and operand in place so it can't shift behaviour either way.

The names are locals, so the scope is small. Each flag2 lives in its own method, so giving both the same new name causes no clash. I need to make sure every use is renamed, including the anyDanteInput==true comparison inside the value expression and the right-hand side of each auto-mixer Enabled assignment, and that no field or outer variable is already called anyDanteInput or anyDanteAutoInput in those scopes. The guard on InDigitChnNum and the GetRange bounds stay as they are. The existing comment's warning that InDigitChnNum must not exceed DanteMixerValues.Length still holds.

In the same pass I'm renaming similar locals in a neighbouring simple-view file. There, flag from IsInView(i) becomes inView, and flag from IsDante1616 becomes isDante1616. These are equally mechanical. In the visibility loop I have to catch both the !flagGain & flag uses and the plain flag uses. The separate IsInView(i) call in the if stays as it is.

No behaviour changes, so a test should confirm that nothing moved. For a module with a non-zero InDigitChnNum, the output buttons' Enabled state should follow the same combinations of local, Dante, ducker and SPL values as before. A module with InDigitChnNum zero should ignore Dante values entirely. checkedButton_AutoMixer.Enabled should give the same results as before in each handler for the same data, with and without ExtBypass[0] set. A clean build with no leftover references to the old names is the main check.